On Android, the call screen cannot be ended with the hardware back button. Pressing back during a voice or video call does not cleanly end the call the way the "End call" button does, so the app and the call can get out of step. Separately, when the user switches from a call to text consultation, listeners are told only that the switch happened, not which call it came from. Back should end the call exactly as "End call" does, and a text-consultation request should say which channel it belongs to, so that pages can also raise it.

Right now the Android call view pushes a plain ContentPage modally. It has an "End call" button wired to Close(OnClose) and a "Switch to text consultation" button wired to Close(OnRequestTextConsultation). Close clears IsOpen, pops the modal if it is still on top, and then invokes the handler with EventArgs.Empty. A plain ContentPage does nothing special on hardware back, so back bypasses Close and OnClose. The text request also carries no channel, so whoever receives it cannot tell which consultation to continue.

I'll add a small nested CallPage subclass that overrides OnBackButtonPressed. It runs a callback and returns true, and I pass it a callback that calls end.SendClicked(). Back then follows exactly the same path as the button: the IsOpen guard, a conditional pop and OnClose. I don't want a second close path to keep in sync. Since OnRequestTextConsultation now needs to carry _channel, I'm changing it to an EventHandler<object> property on the interface. A property rather than an event lets pages raise it as well, which the new interface comment describes. Close then takes an Action so each caller builds its own invocation, OnClose with EventArgs.Empty and the text request with _channel.

Every implementer of the interface and every subscriber using += on the old event probably needs a look, because += on the property still adds a handler, but a handler written for EventHandler no longer matches EventHandler<object>. Returning true from back is right because Close pops the modal itself. Tests should check that back raises OnClose once and pops the page, that a second press after closing raises nothing, and that the text request delivers the channel string.